Several names and casts in the gameplay scripts mislead readers. In the push-movement code, a variable named as an offset to a center actually holds the moved object's world position. Animator integer parameters are passed with a redundant cast on literal ints. Similar problems exist elsewhere: a list of GameObjects uses an int-list prefix, and a speed parameter is named as a time. Names and expressions should say what they hold, with no change in behavior, so the code is easier to maintain and review.

In the Player push logic, the third step computes the frame's move vector from m_vPushDirection, moveSpeed, pushSpeedMultiplier and Time.deltaTime. It then stores m_oMovedObject.transform.position in a local called vOffsetToCenter. That value is not an offset to anything. It is the moved object's current position, and it is passed with the move vector added to sPhysics.verticalLinecast against LayerManager.movingZone. A reader could easily think some centering correction is applied when none is. I'll rename the local to vMovedObjectPosition. The check still tests the same point, and the position updates to the object and the player stay exactly as they are.

In FixedUpdate and in both trigger handlers for "buttonTrigger", the Animator.SetInteger calls cast the literals 0 and 1 to int. Those literals are already int, so the cast is only noise, and I'll drop it. The parameter names "stateAdditive" and "OnButton" and the values passed must stay the same, because the animator controllers match on them. The "//Only one type" comments remain as they are.

The same cleanup applies in related files. ItemPicker's m_aiItems holds GameObjects, so it becomes m_aoItems. That is a public field, though hidden in the inspector, so every reference has to move with it: the has and remove loops, the add path, TriggerTests, and probably other scripts I still need to check. Renaming a serialized field can drop saved values, but this list is filled at runtime, so that is probably fine. setAllAnimatorsSpeed's _fTime becomes _fSpeed, and a few other locals and casts get the same treatment. All of this is meant to leave behavior unchanged, so the existing trigger tests should still pass after only the field rename. A push test that checks the object and the player both move by the same vector inside the moving zone would be worth keeping.